GPU detection on Windows handles missing sources badly. When only one of the Vulkan and service sources returns a result and WMI returns nothing, the whole detection falls back to "Unknown" and the good result is thrown away. The Vulkan path also reports a blank name and a wrong count instead of the real GPU names. Detection should use whatever real data is available.

Two things are wrong here. In the Vulkan path, the JSON from the native call is deserialized into an array of `InfoTypes.VkGpuInfo`, but `substrings` is then hard-coded to a single empty string. So `firstName` is always "", and the count from `ArrayModule.Filter` is always 1, however many GPUs there are. I'll build `substrings` by mapping `outputJson` to each entry's `name`, so the first name and the count of matching entries come from real data. An empty result array would now fail on `substrings[0]`. I need to check whether the surrounding code already guards against that.

In the combining function, when only one of `deviceService` and `deviceVk` is non-null, the code asks WMI. If WMI also returns null, it drops to "Unknown" and discards the one good result. WMI should still take precedence, so I'm not reordering. After WMI fails I'll return `deviceService ?? deviceVk` when either is present, with service first. Tests should cover: only Vulkan with WMI null returns the Vulkan info, WMI present still wins, and all sources null still gives "Unknown".